Tapping on the rematch panel's own background closes it as if the tap landed outside, so players can't use the panel reliably. A tap inside the visible background should leave the panel open. Only a tap beyond its edges should close it.

In its click handler, RematchPanelBehaviour converts the hit point from UICamera.lastHit into local coordinates. It then decides isTouchingMenu by comparing the absolute x and y against half of backgroundSprite.transform.localScale. The sprite's real size is in its width and height, and the transform scale is probably near unit. So almost every tap fails that test, and the panel starts closing. The fix is to compare against half of backgroundSprite.width and backgroundSprite.height, since those describe what the player actually sees. The comparison stays strict, so a tap exactly on the edge still counts as outside.

The test should pin down both sides of the boundary. It sizes the background to 400 by 300 and opens the panel. A hit at (150, -100) in the panel's space is inside both half-extents, so the state must stay Open. A hit at (250, 0) is past the 200 half-width, so the state must become Closing. The scene also needs a GameController object, probably because the panel looks one up.